The gameplay scripts, starting with ToStartPlayer, are hard to read and maintain. They compare booleans against a local `true` variable, cast colliders and transforms to `Component` before touching `gameObject` or `transform`, and wrap plain numbers in float casts. A maintainer wants this noise removed across the scripts so each one reads like ordinary Unity C#. Every behaviour must stay exactly as it is today: which tags trigger `color`, and when ToStart is shown or hidden.

In ToStartPlayer.Update, a local `bool y = true` exists only so that `color == y` can be tested. Elsewhere the method checks whether the raycast hit's collider has a tag from "Character1" through "Character10". Each of those checks first casts `hit.collider` to `Component` and then reads `gameObject.tag`. Neither construct does anything. `color == y` is the same as `color`. A `Collider` already derives from `Component`, so the cast changes nothing at runtime. The same patterns show up in the other scripts: `@true` locals, `((Component)coll)`, `(float)100`, and chains of throwaway temporaries in Teleport.

I'll rewrite the test as plain `if (color)` and call `hit.collider.gameObject.tag` directly. I'll keep the two separate `if` blocks around `SetActiveRecursively` rather than merging them into an if/else or a single `SetActiveRecursively(!color)`. Either would read better, but this pass is meant to be purely mechanical, so that any difference in behaviour would stand out. For the same reason I'll leave the ten tag checks as repeated blocks and not fold them into a loop or a prefix match. I also won't replace the deprecated `SetActiveRecursively` or `active` here.

I need to confirm that `hit` is still a `RaycastHit`, so that `collider` keeps its type once the cast is gone. In the other scripts, integer literals such as 100 and 15 convert implicitly to float, so dropping those casts is harmless. A quick play-mode check should confirm two things: clicking each tagged character sets `color`, and ToStart is hidden exactly when `color` is true.